The Persian calendar's weekday is off by one. PersianDateDetail hands back Saturday as 0, while GetDayOfWeek and the culture's day-name arrays, which are indexed by DayOfWeek, expect Sunday as 0. As a result, dates get the wrong weekday and the wrong day name. The weekday should follow standard DayOfWeek numbering so that everything agrees. Persian long dates must still show the correct name, with Saturday as the first day of the week.

Right now the split routine computes DOW as (entry + 2) % 7, which gives 0 for Saturday. GetDayOfWeek casts that value straight to DayOfWeek, so every day comes out one day late. The culture's DayNames and AbbreviatedDayNames also begin with شنبه, which quietly pairs that shifted value with Sunday's index. I could keep the Saturday-based value and patch each consumer instead. But the comment already says the value is meant to match DayOfWeek, so I'll move it to (entry + 1) % 7. Then I'll rotate the name arrays so index 0 is Sunday, and give the helpers that feed WeekDayName and MonthFirstDay, which count 1 for Saturday, a small conversion.

The existing tests encode the old convention, so they need new expectations. The round-trip test should check that w equals (int)day.DayOfWeek and that GetDayOfWeek matches the real DayOfWeek. The long-date test should build the expected name from DateTime.Now's DayOfWeek, moved to Saturday-first. I'll also pin GetWeekOfYear with Saturday as the first day, using a date near Nowruz, 2026-03-27, which should fall in week 1.